GamePanel still calls the old Joypac SDK. It uses JoypacManager for the "Legend" ad impression logs and for the "Legend" rewarded ad. It also imports the Joypac namespaces. The other panels are moving to the Garvotro SDK, and once the Joypac references are gone this file will not build. The game panel needs to log the Legend impressions and play the Legend rewarded ad through the Garvotro SDK. The placement name and the reward callback must stay the same, so that analytics and the artifact reward keep working.

GamePanel reaches the ad SDK in four places. In the show path where PlayerSystem.IsOneArtifact == 1, in the artifact guide path, and in the branch that runs when PlayerSystem.ArtifactTime reaches 0, it enables Btn_Artifact and logs JoypacManager.Instance.ImpressionLogEventByJoypac("Legend"). The else branch of the artifact click plays JoypacManager.Instance.PlayRewardAd("Legend", OnWatchArtifact). The file also imports Joypac and Joypac.GameLogic. ResurgencePanel and SettlementPanel already use GarvotroAnalyticsManager, so GamePanel, like GetSkinAdvPanel, still blocks dropping Joypac entirely.

I'll swap each call one-for-one. ImpressionLogEventByJoypac becomes GarvotroManager.Instance.ImpressionLogEventByGarvotro, and PlayRewardAd moves to GarvotroManager.Instance with the same "Legend" key and the same OnWatchArtifact callback. I'll delete the Joypac usings. I'm choosing a direct swap over a wrapper or adapter because GetSkinAdvPanel gets the same mechanical treatment, and ResurgencePanel and SettlementPanel already call GarvotroManager directly. GamePanel then adds no Garvotro using. I should check that GarvotroManager resolves without one, or that one of the remaining usings brings it in. The placement string must stay exactly "Legend", because analytics dashboards probably key on it.

Edge cases: all three impression calls still fire right after Btn_Artifact is enabled, so the impression count per showing doesn't change. The reward path must still call OnWatchArtifact only after the ad finishes. A test, or at least a manual check, should confirm the build compiles without Joypac and that each artifact-button reveal logs one "Legend" impression. It should also confirm that completing the rewarded ad grants the artifact through OnWatchArtifact.